The uninstaller's source is hard to read because several names are misleading. The cache-reload routine takes its folder as `configurationFilePath` even though it is the file cache folder. It copies that value into two extra locals, `FileCache` and `source2`, and names the destination of a moved metadata file `fromCacheRfMetaFilePath`. Elsewhere there is `fileLockSharShellPath`, a registry key called `currentUser` that is really opened under LocalMachine, plus `disPlayReq` and `Info`. Please clean this up so the names say what the values are, with no change at all to what the uninstaller does.

This is a readability pass on the uninstaller class, and the bar is that behaviour stays identical. Each rename has to cover every use of the old name in the file. None of the names I am touching are public, so the risk is small. I still want to be sure no spot keeps a reference to a name that no longer exists.

In `ReloadFilesCache`, the first parameter is the folder that gets enumerated for `*.RFMETA` files and used as the root for cached content. Calling it `configurationFilePath` is wrong, so it becomes `fileCachePath`. The body runs `Path.Combine(new string[] { configurationFilePath })` into `FileCache`, then copies that into `source2`. Combining a single element returns that element, so both locals are the parameter under other names. I can drop them and use `fileCachePath` directly in the `Substring(... .Length + 1, 74/73)` calls and every `Path.Combine`.

One thing I need to check is that `Path.Combine` with one argument returns the string untouched. It does not normalise or add a separator. If it did, the `Length + 1` offset could shift. It returns the input as is, so the offsets stay the same.

I also keep the bare `System.IO.Directory.GetDirectories(fileCachePath)` call even though its result is discarded. It throws when the folder is missing, and that throw lands in the surrounding handler. Removing it could change control flow, which is outside the scope of a rename.

`fromCacheRfMetaFilePath` is where the metadata file is moved to in `FilesRecoverRFMetaMissingFile`, not where it comes from, so it becomes `toRfMetaFilePath`. That matches the existing `toFileCachePath`.

`GetInstallationPath` and `LoadConfig` have the same one-argument `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory`. Here I pass the base directory straight to `GetParentPath` and `GoBackInPath`. I rename `getFirstPath` to `installationPath`, since that is what the method returns and logs.

The other renames are mechanical. `fileLockSharShellPath` becomes `sharpShellPath`; it has one assignment, two log/delete uses, and one comparison in the file-deletion filter. Missing that comparison would make the filter skip the wrong file. The key in `DeleteRegistrySubKeyTree` is opened from `Registry.LocalMachine`, so `currentUser` is actively misleading and becomes `parentKey`. `disPlayReq` in the shortcut removal opens an uninstall entry, so it becomes `uninstallKey`. `Info` in `SelfDelete` becomes `startInfo`, the usual name for a `ProcessStartInfo`.

I leave comments, log strings and control flow alone. That includes the existing DisplayName-throws behaviour and the repeated log line after the subkey delete, which the comments describe.

Tests can't detect a rename, so the point is to prove nothing moved. For `ReloadFilesCache`, a temp folder with RFMETA files whose cached names are 74 and 73 characters long should show the same files found, the same 73-character fallback, and the same skip when neither exists. A missing cached-content case should still move its metadata file to `FilesRecoverRFMetaMissingFile` under the public name. The installation path should still resolve two parents up from the base directory, and the config path three up. The SharpShell DLL should still be excluded from the general deletion loop. A clean compile confirms no stale references remain.